In the enhance-menu disable and enable paths for shellex items, the local names don't match what the scanner returns. The first output is called a file type but holds the GUID, and the second is called the GUID but holds the group path. The code should read correctly, without changing behaviour.

Right now the disable branch calls EnhanceMenusScanner.TryFindShellExGuid with out parameters named fileType and foundGuid. It checks that fileType is non-empty, then passes foundGuid, originalName and fileType to RemoveCommand.DeleteEnhanceShellExByGuid. The enable path has the same naming: it builds foundGuid + "\shellex\ContextMenuHandlers\" + name as a registry path. Something used as a path prefix is clearly a group path, not a GUID, so the names are swapped relative to their meaning. Anyone reading either call site would wire things up wrongly.

I'll rename the outputs to guid and groupPath, keeping their positions. The emptiness check then reads as a check on the GUID, and the call reads as (groupPath, originalName, guid). Positions stay the same, so what gets deleted or written should not change. I still need to confirm the scanner's declared out-parameter order matches these names. I'll make the same rename in EnableEnhanceMenus and its shell branch, and rename shexName there to keyName. A test should pin that disable then enable targets groupPath\shellex\ContextMenuHandlers\name with the right GUID. It should also check that the fallback to DeleteRegistryKey still runs when no GUID is found.